Some local variable names in the Zenlario client don't say what they hold. The registry URL override is read into a variable called `key`, and the download helper copies `local_file` into a redundant alias before writing. I want these names to read clearly, with behaviour left exactly as it is.

The code that sets up the base URL opens the ZENLARIO registry subkey. It reads the "urlMilewin" value into a variable named `key`, and if that value is non-empty it assigns it to `urlZenlarioBase`. The name is confusing because `localKey` is the actual registry key and this string is a URL, so I'll call it `url`. In the download helper, `sFilePathToWriteFileTo` only mirrors `local_file`. I'll drop it and pass `local_file` straight to `File.WriteAllBytes`.

The same kind of cleanup is going into other files alongside this one (`aType`, `managerPath`, `cf`), so this stays a rename-only pass. I won't touch the unguarded `localKey.GetValue` call or the in-memory download, even though both are worth looking at separately. Nothing here changes behaviour, so no new test is needed. The existing checks that the registry override is applied and that the download returns true and writes the file should still pass unchanged.